Several bUnit tests page forward through a Radzen grid until a row containing some text appears. Each test carries its own copy of that wait-and-click loop, and one copy also passes a timeout. I want that logic to live in one place so the copies cannot drift apart.

Today the same three steps appear in several places. A test waits until `tr.rz-data-row` elements exist. It then keeps clicking `.rz-pager-next` until some row's text contains the wanted string. One of these copies is a private `Row` helper in one test class. The others are inline in the company-list and admin-teacher-list tests, and one of those passes a `Wait` timeout to `WaitForState`. I am putting a single static generic method on `PageTestContext`. It takes the rendered component, the text and an optional `TimeSpan?` timeout, and it forwards that timeout to `WaitForState`. The timeout is optional so the one caller that needs it keeps its behaviour and the others stay unchanged.

I am making the method generic over `IComponent` because the callers hold components of different types. A static method also works from classes that create their own context. Like every copy today, the loop stops only when the text shows up. If the row never appears, the loop keeps clicking `.rz-pager-next` and ends only if `Find` throws, so the move keeps exactly the behaviour the tests already have.